Inserting a planning reason (Planning/InsertPlanningReason) and fetching BI view data (Bi/GetViewData) should require a signed-in caller, as the Users endpoints already do. A request without a token should get 401 Unauthorized and do nothing.

The existing test sends requests with no bearer token to Users/GetUser and Users/DeleteUser and expects 401 for both. I want the same guarantee for Planning/InsertPlanningReason and Bi/GetViewData. Bi/GetViewData takes a CommandText from the body, so an anonymous caller should never reach the point where it runs. I still need to look at how those two controllers are set up. Probably they lack the authorization requirement the Users controller has, or allow anonymous access. The fix is to make them require authentication the way the rest of the API does, not to add special checks inside each action. This matches the broader work to take identity from the token, for example using SignedInUserId rather than the UserId in the body for material requisition approval.

For the test, I extend the unauthenticated test and leave its structure alone. Each request sends a well-formed JSON body, a reason with an EntityId and a simple "SELECT 1". That way a 400 from model binding cannot pass for the check, and the assertion pins exactly 401 Unauthorized for both endpoints.